Pressing B in a match does nothing, although the build button's short key should switch the HUD into building mode just as clicking the button does. Pressing T should raise the tier through the main building's upgrade button, charge its cost once, and reach tier 2.

The build button works with the mouse, but nothing in the UI script reacts to the "BuildingMode" key, so B does nothing. The fix I want is for the UI to check that key each frame and call ToggleBuildingStatus, the same method the button uses, so the key and the button cannot drift apart. I am not adding a second path to building mode. The tier setup is also odd. GameLogic stores the main building's upgrade button, from BottomPanelView.AddUpgradeButton, as panel.tierButton. The panel probably keeps its tier button hidden, so the visible main-building button is caught by that. I want BottomPanelView to give the panel its own tier button made from upgradeButtonPrefab, while GameLogic only adds the main building's button among the buildings' buttons.

The test has to pin down both keys. After T and one step, crystal should have dropped by exactly the level-2 UpgradeIngameCost of HumanMain, which also catches a double charge. After Match.Run(11), GetCurrentTier should return 2. Pressing B should set uiStatus to BuildingMode.